When the transmission status request fails with an exception, the user control stays locked. Its controls remain disabled and the user can do nothing until the form is reopened. After a failed status request the screen should become usable again, and the existing single-operation protection should still hold.

Right now the handler calls GererAccessibiliteUC(false) and then awaits GererEtatTransmissions(ucEtatTransmit, ucFic). After that it clears the error marker on ucEtatTransmit through errorProvider and then calls GererAccessibiliteUC(true). If the awaited call throws, everything after the await is skipped, so the control never gets unlocked. The exception probably reaches a handler further up or the UI thread's handler, but by then the screen is already stuck disabled.

I'm putting the await and the error-marker clearing inside a try and moving the unlock into a finally. The marker should only be cleared when the status was actually fetched, so it stays in the try. The unlock has to run on both paths. I'm not catching the exception here, because that would change how failures are reported. A test should make GererEtatTransmissions throw and then check that the control is re-enabled and that the error marker is left as it was. It should also check that a successful call still clears the marker and unlocks the control.